In the roulette, cancelling a reward should skip the interstitial only once after a reward ad has succeeded. Today, after any reward success, the interstitial is never shown on cancel again. That quietly drops ad impressions for the rest of the session. The next cancel should show it again.

In ShowInterstisialWhenCancelRewardInRoulette, the interstitial "ad_of_cancel_reward_roulette" is shown only when ShowReward is false. Inside that branch the code sets ShowReward to false, which does nothing because it is already false. When ShowReward is true, the else branch just calls action() and leaves the flag alone. So once some reward success sets ShowReward to true, every later cancel skips the ad. The existing comment even says the flag is never reset outside this branch.

The fix is to move the reset into the else branch. Skipping then clears the flag, and the skip becomes a one-shot. The no-op assignment in the show branch goes away, and I rewrite the comment to match. Where ShowReward gets set to true is elsewhere, and I should check that it still fires on reward success. A test should cover three things: after a reward success, the first cancel skips the ad and still calls action, the second cancel shows it, and a cancel with no prior success shows it.